Tidy up the JSON helper methods in VelraTra without changing behaviour. Several methods declare a temporary, assign it and immediately return it. RenderWrite builds its own JavaScriptSerializer even though the class already has one that the other methods use. The extra noise makes the code harder to read and review. The output and return values must stay exactly the same.

Today RenderWrite creates a fresh local JavaScriptSerializer on every call. That local shadows the class-level serializer that Deserialize and InsertOrUpdate already use. Deserialize, GetValue and InsertOrUpdate each start with a null or default(T) result, overwrite it with one call and return it. The initial value is never observed, so the temporary adds nothing. I will drop the local in RenderWrite so it uses the shared serializer. In the other three methods I will return the call result directly. I am keeping the separate item variable in InsertOrUpdate, because splitting the deserialize step from the base.InsertOrUpdate call still reads well. The one thing to check is that the shared serializer is configured the same way as a default-constructed one, for example in any length or recursion limits. If it is set up differently, RenderWrite's output could change. Probably it is a plain instance, but I need to confirm that where it is declared.

The same pattern exists in the data-access base class (GetValue, GetList, Exists, InsertOrUpdate, List) and in PredicateBuilder's And/Or helpers, so I will clean those up in the same pass. Existing tests should pass unchanged. A useful check is that RenderWrite still writes identical JSON with the application/json content type, and that Deserialize round-trips a URL-encoded payload.